Invoices sent to the tax-control interface carry malformed XML: the closing tag for the custom field ZDY1 has a stray space, so the document is not well-formed and may be rejected. Separately, after the first invoice in a session, each later print outputs the settlement/invoice more than once. Each invoice should produce well-formed XML and print exactly once, however many are printed in a row.

The invoice request is built by string concatenation into insStr, and the goods line ends with "<ZDY1>自定义1</ ZDY1>". A closing tag with a space after the slash is not valid XML, so any strict parser on the receiving side probably chokes on the whole request. The fix is simply to write "</ZDY1>"; the surrounding tags already match. A test should load the generated insStr into an XML parser and confirm it parses, with ZDY1 holding its text.

The printing problem comes from printDocument being a form-level object that is reused. After UpdInvoicedTag and setting GlobalDefination.TiaoMa, the code configures the printer and probably subscribes one of the DBOperate PrintPage handlers (the six formats like printDocument_PrintInvoice or printDocument_PrintInvoicegc) before printing. Because the same instance survives, every invoice adds another subscription, so the Nth print fires the handler N times. I could unsubscribe with -=, but the handler chosen depends on the configured format, and matching the exact removal on every path is fragile. Creating a new PrintDocument right before configuring it guarantees a single subscription. The fresh object has default PrinterSettings, which is fine: the printer name is still set whenever InvoicePrinter is non-empty, and otherwise the default printer is used. I should still check whether other code paths on this form attach handlers or read settings on printDocument expecting the old instance. A test should print two invoices back to back and assert each handler runs once per print.